The search code that resumes from the previous match keeps that match's index in a throwaway variable. In one file it is called itemp; the parallel routine in another file calls it nIdxFind1. Neither name says what the value is, so the group step-back and the "continue after the last hit" logic are harder to follow than they should be. I want a single descriptive name for the previous-match index in the rectangle search and the table-cell search of both files, with search behaviour unchanged.

Right now the rectangle search copies nIdxRect into a local (itemp here, nIdxFind1 in the sibling routine) and sets nIdxRect to -1. If the saved index is in range and names an ItiGroup, it decrements the local so the loop re-enters that group. The loop then starts at Math.Max(0, local + 1). The table search follows the same pattern with nIdxTable, walking cells up to nColumnCnt * nRowCnt (nMaxC * nMaxR in the other file). The local carries the real meaning in both places, because it is the index of the previous hit. A generic or numbered name hides that, and the two files don't match each other.

I'm going with nIdxPrev. It fits the existing nIdx… style next to nIdxRect, nIdxRectBase and nIdxTable, and it says the value is where the last search stopped. I'm renaming the existing local instead of reading nIdxRect directly because nIdxRect is reset to -1 before the loop, so the saved copy has to stay. The decrement also has to touch only the copy and leave the stored result alone.

Every use has to be renamed: the declaration, the bounds check, the ItiGroup test, the decrement and the loop start in the rectangle searches, and the declaration and the loop start in the table searches, of both files. Each local is scoped to its own block, so reusing one name across them causes no clash. Behaviour should not change. A regression test should still pin it down: a fresh search starting at -1 begins at index 0, a repeat after a hit inside a group resumes in that same group, and a repeat table search continues at the next cell without revisiting the previous one.